ThrottleOnSameFrame shares one "last frame" across every subscriber of the returned observable. When two observers subscribe, the first one to receive a value in a frame blocks the other from receiving anything that frame. Each subscriber should get its own first value per Unity frame.

Right now ThrottleOnSameFrame declares lastInvokeFrame in the extension method body, outside the Observable.Create lambda. The closure captures it once per call, so every subscription to the returned sequence reads and writes the same variable. Suppose a second subscriber's subscription to the source also fires in a frame after the first one has already passed a value. The shared frame count then already matches, and that second subscriber gets nothing. The doc comment even describes this sharing, but it is surprising behaviour for an operator meant to filter per stream.

My fix is to move the variable inside the Create delegate so that each subscribe call gets a fresh int.MinValue. I keep the Time.frameCount comparison as it is and return the inner subscription directly. I also update the summary to say each subscriber keeps its own last frame. A test should subscribe two observers to the same throttled sequence and push values within one frame. Each observer should receive exactly the first value. Later values in that frame should still be dropped for both.